The demand and lifetime cost lists need one column per lifetime cost type, but the application data object gives them no way to get those types. It should offer the lifetime cost category names in their defined order, read from the database only once, so that the lists can build their columns without each one querying the table itself.

AppData already caches lookup data on first use. Currencies, for example, sits behind a property that checks its protected array for null, runs a Vo.Library.SQLQuery on Connection, collects the rows and closes the query. There is nothing like that for lifetime cost types, so the lists that need one column per type have nothing to ask. I will add a protected aLifetimeCostTypes field and a virtual LifetimeCostTypes property that follows the same lazy pattern. It selects name from lifetimecost_category ordered by no, appends each FieldGetStringByName("name") with AAdd, skips forward until EOF and closes the query. Keeping the order by no matters, because column position has to match the category order.

For edge cases: if the query fails or the table is empty, the property returns an empty array rather than null. It will not retry, so a failed first read stays empty for the life of the object. I still need to check how the demand and lifetime cost list windows read the types and switch them to this property. A test should pin down the order and check that a second access does not run another query.